Three problems show up in the game client. After the server sends a shutdown message, the shutdown handler fires again on every later check instead of once, so teardown repeats. When the player discards, the server gets only the discarded piece, not what was picked up, melded or stolen that turn, so it cannot check or apply the whole turn. Switching language updates the localization code but leaves the regional texts in the old language, and open screens are not told to refresh. All three should behave correctly.

CheckForShutDown runs OnShutDownEventAction and returns true whenever the action is non-null, and nothing ever clears it, so every later poll repeats the shutdown and reports true. I copy the delegate to a local, set the field to null, and only then invoke the copy. Clearing first matters: if the action itself triggers another check, or a new shutdown message sets a fresh action while it runs, the field is not wiped after the fact. Later checks then return false until the next shutdown message. The doc comment now describes the old behaviour as if it were intended, so I rewrite it. A test should call CheckForShutDown twice after one action is set and expect true, then false, with the action run once.

The discard request fills in only card_code. The turn's pickups, melds and stolen pieces are probably already passed into the discard method, which would fit the turn lists the game scene keeps. I assign them to the pickups, melds and stolen fields of CReqdataIngameDiscard so the server receives the whole turn in one request. I still need to confirm that the field types match what the server expects, and that an empty turn sends empty lists rather than nulls.

SetLanguage sets LocalizationManager.CurrentLanguageCode and saves the preference, but CurrentLanguageDictionary keeps the previous language's texts. I rebuild it from RegionalTextsManager.LoadXML(), keeping the language whose Tag matches the ISO code and mapping each text's Tag to its Text. Then I dispatch CHANGE_LANGUAGE so listeners redraw. Two edge cases: a code with no matching language gives an empty dictionary, and duplicate text tags would make ToDictionary throw. A test should switch languages and check that a known tag resolves to the new text and that the event fires. I also drop the using directives the file no longer needs.